The static property that holds the horizontal text offset for selected stop labels is named `TextDxx`. The name doesn't say what it is for, and beside `TextDx` it reads like a typo. It is the offset used together with the selected text paint and selected height, so its name should say so, the way the other selected-label settings do. The goal is clearer naming only. Label placement, sizes and marker behaviour must stay exactly as they are. Every place that reads the value needs to follow the new name.

`RouteMap` exposes static layout values computed from display metrics. `TextDx` is set to 16 dp-scaled pixels and `TextDxx` to 24. `TextDxx` is only ever passed to `GraphicsUtils.GenerateTextLabel` together with `TextSelectedPaint` and `TextSelectedHeight`. That happens when a stop is selected and `StopNameMarker` is created, and also in the other branch that rebuilds `StopNameMarker` with `labelmarkerOptions`. So it is really the selected-label offset. Nothing in the name `TextDxx` tells a reader that, and it sits between `TextSelectedHeight` and `TextDy` looking like an accidental doubled letter.

The name I'm choosing is `TextSelectedDx`. It follows the existing pattern of `TextSelectedPaint` and `TextSelectedHeight`, so the selected-label arguments line up. I considered leaving the old name as an alias, but the property is a plain static auto-property inside the app's own models namespace. Keeping a second name would just preserve the confusion. A straight rename is cleaner.

Because the property is public and static, other classes may read it. One other model file uses `RouteMap.TextDxx` when it sets a label icon at z-index 21, so that call has to be renamed too. I'll still search the whole solution for any remaining `TextDxx` reference, since the build will catch stragglers but reflection or string usages would not. The assignment stays at `24 * dm` and every call keeps the same argument order, so rendering should not change. There is no logic to test. A successful build, plus a quick look at a selected stop label to confirm it keeps its offset, is enough.